Several test classes in the SolraRix test project each carry their own private copy of the same small helpers. These helpers start a subscribed teacher session, close leftover windows, click a MainMenu link through its handler, select a unit in the store, and flatten a ListView into strings. The copies have already begun to drift: one reads list names on the UI thread and another does not. Fixing or extending a helper means editing every file. I want one shared copy that every test class uses, so the tests keep behaving as they do now and stay consistent from here on.

The test class I'm looking at defines its own helpers: ClickLink, Rows, StartSubscribed and CloseWindows. Another test class defines ClickLink, Rows, CloseWindows and StartSubscribed again, and also Names and Select. StoreTests has its own Names and Select, and SubscriptionEnablesDownloadUntilItExpires writes out the Reset/Service/Start sequence in full. The bodies are nearly identical. StartSubscribed resets, sets the account to "username=teacher&IsSubbed=true&MaxMachines=3" and starts as teacher without a second reset. CloseWindows closes every open form except MainMenu on the UI thread. ClickLink uses reflection to call a private handler on MainMenu, passing the LinkLabel field and an empty LinkLabelLinkClickedEventArgs. Rows joins each item's subitem texts with "|".

The cause is that each file grew its own copy, and the copies now differ in small ways. StoreTests' Names wraps the read in App.Ui, and the other file's Names does not. Keeping them separate invites more of that drift.

App is already the static helper every test uses: Reset, Service, Start, Ui, Field and WaitFor. So the natural home is App itself, as public statics. They can call Reset, Service, Start, Ui and Field without a prefix. A separate helper class would only add another name for tests to know.

For ClickLink, App has no BindingFlags constant of its own, so I spell the flags out with System.Reflection, and the test classes keep their own Private constant. The class I'm editing still uses Private for its Click helper, so it stays. The new helpers use LINQ, so App needs `using System.Linq`.

When two copies differ, I pick one on purpose. Names takes the App.Ui-wrapped form from StoreTests, because reading from another thread is the riskier choice. Rows stays unwrapped because every current caller already runs inside App.Ui or on a list it owns. Wrapping it would nest Ui calls, and I haven't checked whether App.Ui handles a nested call. Select is harder. This file's Select(menu, unit, platform) does more: it also sets the combo and asserts the platform. It keeps its own name, and the overload on App with two arguments doesn't collide. I should confirm the call sites here resolve to the local three-argument version, which they will, since they pass three arguments.

After that, every call site switches to the App.-qualified form. That covers CloseWindows and StartSubscribed at the top of the download and process-queue tests, StartSubscribed at the top of the repair test, ClickLink for the store, lesson, assessment and queue-reordering links, and Rows in the queue and machine-list assertions. StoreTests' inline subscription setup becomes App.StartSubscribed(). One behaviour to keep: StartSubscribed must still pass reset: false to Start, or the subscription the test just set would be wiped before the menu appears.

No new test is needed, since this is behaviour-preserving. The existing tests are the check. PcBuildDownloadsInstallsPlaysUninstallsAndDeletes should still see the single "Cells|Download|PC" row. The process-page test should still see the reorder sequences after Move to top, Move to bottom and Remove. The machine-count test should still list the machines. Every class should compile with no leftover references to the removed private helpers.